The trail editor panel in the prop menu never appears, so trails can't be edited from the UI at all. Even once it is visible, most of its controls don't work. Picking a trail or a point doesn't refresh the panel. The point-type buttons and the before/after/replace buttons don't add the intended point. Several toggles are bound to trail, point and mesh settings under names the trail classes no longer use. I want the panel to show whenever the path tool is active. Every control should drive the trail tool and trail data as they now are, and the panel should follow the current selection.

Right now the panel's VisibleFunc is hard-wired to return false, with a comment saying something elsewhere has to replace it. Nothing does, so the panel stays hidden. The rest of the method also predates the current trail API, and I'm rebinding it against that API rather than patching one line. Visibility should follow the active map tool, and IsPathTool answers that directly.

The two dropdowns use an older call shape: a filter predicate and a selection callback, and for trails an add callback that returns nothing. The movie tool panel uses DropdownList differently, and I'll match it. There is a single callback that returns false for a null item or for the item that is already active. Otherwise it assigns the item, calls CreateRightMenu and returns true. The rebuild is the important part. Controls capture the active trail and point when they are built, so without it the panel keeps editing the previous selection. Picking a trail still clears ActivePoint, as the existing comment promises. The add callback has to hand back the new item, so it calls pathTool.CreateNewTrail(true) and returns pathTool.Trails.Last(). I'm assuming the new trail is appended at the end, which I should confirm in the tool.

The point buttons are the clearest bug. The type buttons build a type name by gluing "BelroTo.Mod.Trail.TrailPoint" to the ValidPoints key. Any key that doesn't produce an exact type name resolves to null. ValidPoints already maps each key to its type, so I'll look it up there and store it as pathTool.AddType. That makes the buttons pick the type of the next point rather than adding one. The before/after/replace buttons currently all add the same TrailPoint at the origin and ignore the position. I'll pass the button label to pathTool.AddPoint so the tool can place, insert or replace relative to the active point. I still need to check that the tool's AddPoint really takes those labels. Clone becomes CloneActiveTrail.

Several bindings point at members under old names. The manual height toggle moves to HasHeight, which now has a setter. Turning it on starts the override at the current ground height, turning it off clears it, and setting the value it already has does nothing. So repeated clicks behave sensibly. The BiArc control point mode is now an integer, ManualControlPoint, with 0, 1 and 2 matching the auto, limited and free options. The Z distance flag becomes TrailSegmentAccountForZDistance, and the mesh toggle becomes IsTerraforming. The float fields already set ActiveTrail.NeedsUpdate. That flag now exists on Trail3D, and TrailTool.Update consumes it every frame, so those fields need no change.

I'm also adding a field in this partial class to remember which tab, Trail or Mesh, is showing, defaulting to Trail. CreateRightMenu rebuilds the panel on every selection, so without it the panel would flip back to the first tab each time. Elsewhere, the wheel handler's invalidation check has to compare against GuiControlInvalidationState, and the movie tool panel uses the same dropdown and rebuild pattern.

For tests I'd pin down the following. The panel is visible only while the path tool is active. Choosing the already-active trail or point changes nothing and triggers no rebuild. Choosing a different trail clears the active point. The add entry creates exactly one trail and selects it. Each type button sets AddType to the matching ValidPoints value. Toggling Manual Height on a point without an override sets it to the ground height, and toggling again restores Single.MinValue. Each BiArc option reports itself checked only for its own number.